The GUI code that decides toolbar and format state for the active work layer refers to enum members by names the API enums do not use. Label layers are written as `LayerType.Object`, polyline layers as `LayerType.Line`, the "no paragraph format" text category as `TextElementCategory.Unknown`, and there is a presentation-type check. Because of these names, this file does not build against the current API. The references should use the API's own names, so the file compiles and label, polyline, polygon and point layers keep getting the same flags, bit values and tool enabling as before.

This file queries the active work layer in several places. It checks whether the active presentation is transparent, picks a font alignment from the first selected label, and skips the fast font-size update for label layers. It also toggles the paragraph style tool, returns per-layer-type bit masks (512, 1024, 256, 2048, and 32, 64, 16, 128 in the other switch), and decides whether a polygon or polyline may go into the current map work layer. Each of these branches compares against enum members. The names used here, `LayerType.Object`, `LayerType.Line` and `TextElementCategory.Unknown`, are not what the API calls those values. The same applies to the presentation-type comparison in the transparency check.

The cause is a naming mismatch. The logic itself looks right. The comments in the file already say "label layers" and "polyline or label work layer", so the intended members are clear. Label layers should be `LayerType.Label`, polyline layers `LayerType.Polyline`, and the "disable paragraph style" sentinel `TextElementCategory.NoFormat`. `Polygon` and `Point` already match and stay as they are.

I will rename the references at the use sites rather than add more alias members to the API enums. The API file is already collecting compatibility aliases for other enums such as `LayerColumnType`, `RegioFontEffect` and the match options. Adding `Object` or `Line` to `LayerType` would make that enum even noisier. It could also produce confusing collisions, because `Object` is already an alias inside `LayerColumnType`. Renaming here keeps the GUI using the canonical names. The switch statements keep the same case set, so the bit values per layer type do not change.

The transparency check needs care. It compares `ActivePresentation.Type` against `LayerPresentationType.Individual` and then reads `Presentations.Individual.Transparent`. I still need to look at the `LayerPresentationType` enum and confirm which member names the presentation whose `Transparent` flag is read. If the guard and the property read refer to different presentations, the method would return values nobody expects. Other presentation forms nearby compare against names like `Unthemed`, so I want that enum's members settled before I trust this line.

For `updateParagraphStyle`, the sentinel must be the same member in three places. That is the comparison inside the method and the two callers in the layout branches that pass it when nothing formattable is selected. If they drift apart, the tool would stay enabled with no valid selection. The comment there still says "Unknown", so I should update it to match. In the polygon and polyline insertion checks, the combined conditions keep the same structure. Only the enum names change, so the `IsSegmented`/`IsBaseLayer` requirement for polygons and the unconditional acceptance for polylines stay as they are.

Other files in the project probably still use the old names too. The designer files for the histogram controls and the range-bounds checks are being touched in the same spirit. The remaining files need a build to find what is left. For tests, I want to pin down the returned masks for each layer type, including the fallbacks 2 and `res`. I also want to check that a label work layer skips the fast font-size update and takes the alignment from the selected label. Two more cases matter: passing the no-format category disables the paragraph style tool, and polygons are accepted only into unsegmented base polygon or label work layers.